The arrowhead combo box cannot yet list the arrowhead styles as a whole. It can build a single arrowhead item, but nothing fills the list with every style. Users choosing an arrowhead should see every outline style, then the filled styles. The filled styles must be hideable where they don't apply. There should be no separate entry for "no arrowhead", because an empty selection already means that.

The class already has makeArrowHead, which builds the preview figure for one style and direction and ends by calling addItem with an ArrowComboBox.ArrowComboItem holding the figure, style and filled flag. makeArrowTail draws the tail past the head. What is missing is a single place that fills the combo from ArrowHead's styles in a fixed order. I add a private method that takes the arrow direction and a flag saying whether to leave out filled styles. It walks two explicit arrays: eleven outline styles (CLOSED_BLANK through LOWER_TRIANGLE_BLANK) and seven filled ones (CLOSED_FILLED through ARC_END_TRIANGLE_FILLED). It calls makeArrowHead for each, and skips the second array when the flag is set. I prefer explicit arrays to iterating over the constant values, because the display order is by kind rather than by number, and the outline/filled split has to be stated somewhere anyway.

ArrowHead.NONE deliberately gets no item. The combo should report NONE when nothing is selected, and I still need to confirm that the selection getter does this. Since items are not in style-number order, unlike the callout shape combo, selection must map through each item's stored style, not through its index. I'll probably need to check that lookup, and wire the new method into the constructor or whichever caller sets up the combo. A test should pin down the item count with and without filled styles (18 versus 11), the exact order, that no item carries NONE, and that the passed direction reaches every item.